The play test that waits for the mole sent by the trap at 70 m to take the player's HP is flaky. Each mole comes from a random side, and when every one crosses the row ahead, no HP is lost and the test fails. It should pass reliably.

The test runs the player past the oxygen point, records HP plus incremental HP, and then waits up to 1500 steps for that total to drop. Whether a mole hurts the player depends on the side DRGameMgr.GoTrap draws at random. A mole sent up or down the player's column hits. One sent across the row 4 m ahead passes by before the player arrives. With only the trap's default three moles, all three went across in one run out of eight, so the test is a coin flip with bad odds.

I would rather not seed or stub the random draw inside the game code. That would touch other code for the sake of one test. Instead I take the DRTrap from the first map container and set ShowTrapCount to 30. Then the chance that every mole goes across becomes negligible, and the assertion still checks the real behaviour, that the trap's moles take HP.